The Rest task script no longer builds against the current Tortevik scripting API. The managers it imports are now static classes rather than namespaces. The exertion level and location discovery state values it names have been renamed or removed. Because of this, resting is unavailable. The script needs to compile again and keep its behaviour: low exertion, and available only at a hotel whose location has been explored.

Right now the script imports a long list of Tortevik.* namespaces: DebugManager, TaskManager, InventoryManager, ItemManager, SurvivorManager, VehicleManager, MapManager, LocationManager and Creation. It also uses Survivor.ExertionLevels.Low, and its condition checks LocationManager.DiscoveryStates.Searched together with LocationTypes.Hotel. Those managers are now static classes, so the plain using directives fail. The sibling task scripts are being moved to "using static" for the same reason. I'll import only what this file needs: DebugManager, TaskManager and SurvivorManager, as static. LocationManager stays qualified by name, which should resolve through the existing "using Tortevik".

For the enum values, the other scripts map Low to Small and their discovery checks to Investigated, so I'll follow that. Small is probably the closest match to the old low exertion. Investigated is probably the nearest state to "searched", though that still needs a look against the LocationManager definitions. A quick test should confirm that the script loads, that Rest is offered at an investigated hotel, and that it is refused at a non-hotel location or at a hotel in any other discovery state.